On a TV, the safe-area size picked in the Overscan set-up only reaches the set-up scene and the popups. The tutorial's camera and canvas and the main menu are still drawn full screen, so their edges can be cut off. Every screen-filling camera and canvas should follow the saved size.

At present the overscan test checks that Data keeps 0.9 and 0.95 after the set-up, and that after a restart the set-up is not shown and OverscanManager reads 0.9 back. Only the Overscan scene and PopupCanvas attach OverscanCamera and OverscanCanvas, and each builds that wiring inline. The level's "Main Camera" gets a plain Camera, and the "Menu" canvas has no scaler at all. I can see two ways to fix this. I could copy the inline lines again in each scene, or I could add two builder helpers, ScreenCanvas and ScreenCamera, and use them everywhere. The helpers keep the pairing of component and scaler or camera in one place, so I'll go with those.

The test should pin down three things. After "wait 1", "City/Main Camera" should have a rect width of 0.9, and "Canvas" should have a reference width of 1600. Once I set the tutorial state to Done and restart, the start should skip the set-up, and "Menu" should also have a 1600 reference width. Setting the tutorial to Done matters, because otherwise the restart would probably land back in the tutorial and the menu would never load.